The Primitive Block and Primitive Cone dialogs open with no view model behind them, so nothing the user edits reaches the native manager. They need to be bound to their managers the way the cylinder dialog is, so that values and commands actually take effect.

Today CreateViewHandle93Controller and CreateNativeHandleKhController hand OpenController a null view-model factory. The block and cone views are therefore created with nothing to read from or write to. The fix is to pass a factory, as the cylinder controller probably already does. Each factory takes the manager pointer and builds PrimitiveBlockManagerViewModel or PrimitiveConeManagerViewModel. I cast the pointer to IPrimitiveBlockManager* or IPrimitiveConeManager*, because the view-model constructors take the typed manager. Putting a factory here keeps construction lazy, so it happens only once SetManager supplies a manager.

For this to do anything, the view models need constructors that take the manager. The editable wrappers, such as the push-pull value, also have to read and set the host's value rather than their own storage. Those pieces change elsewhere. Tests should pin down three things for both dialogs. Setting a view-model value must reach the manager. A change made on the manager side must raise PropertyChanged. Close must remove all observers and release both native handles.